When kitchen tickets are generated, all the kit master records and the per-unit kit detail lines come out identical. Every master in the list ends up with the last flow number and category assigned. When a dish is split into one line per unit, every line shows the same quantity mark, for example "3/3", where it should read "1/3", "2/3", "3/3". The kitchen then cannot tell tickets apart, and split portions print wrong. Each generated master and each per-unit detail line should keep the values that were assigned to it.

The ticket-building code works with one `kitMaster` object per group. Inside the loops over `item` it assigns a new `flowno` from `GetKitMasterFlowNo()` and then calls `kitMasterList.Add(kitMaster)`. Every entry in the list is therefore a reference to the same object. By the time anything reads the list, all of them show whatever values were written last. The split-by-unit path has the same fault. It builds one `KitDetail`, and then, for each unit up to `f.tranFlow.SaleQty`, it overwrites `QtyMark` and `Qty` and adds that same `detail` again. Every unit line ends up with the final `sum` value. The grouped-by-`BcatNo` path reassigns `flowno` and `CatName` on the shared `kitMaster` on each pass, so that path has the same aliasing problem. The whole pattern appears twice in the file, once in each of two structurally identical methods.

The root cause is reference semantics. Whatever is passed to `Add` has to be a separate instance. The code has no copy helper available. Writing a field-by-field clone for `KitMaster` and `KitDetail` would have to track every property and would go stale whenever either class changes. A JSON round trip through `JsonConvert.SerializeObject` / `DeserializeObject<T>` gives a full copy in one expression without knowing the fields. It does depend on Newtonsoft being imported in this file, which I need to confirm. The cost is small at ticket volumes.

Where the code adds right after mutating, I add a copy of `kitMaster` instead of the original. The shared object is still used as the template, so later iterations inherit the same fields. `detail.flowno = kitMaster.flowno` keeps reading the template, which holds the current flow number. In the KitOption 3 branch only one master is added, but I copy it as well. That keeps the list entry from changing if the template is mutated again later. For the per-unit loop I clone `detail` into a new `unit` on each iteration and set `QtyMark` and `Qty` on `unit`. The original `detail` stays as the template.

The `BcatNo` grouping path differs because later code inside that loop probably adds `kitMaster` after its `foreach (var p in f)`, and that add is not in front of me. So I reassign `kitMaster` to a fresh copy at the top of each group pass, before the flow number and category are set. That way each group mutates its own instance. I still need to check where that loop adds the master, and whether details built in it capture `kitMaster.flowno` correctly.

Edge cases to check. Serialization must preserve every property that matters: private setters, `[JsonIgnore]` attributes or non-serializable members on `KitMaster`/`KitDetail` would be silently dropped, so I should look at those classes. Decimal and DateTime values round-trip under Newtonsoft defaults, though timezone handling on dates deserves a glance. When `SaleQty` is zero the loop does nothing, as before. I should also check whether the non-split branch adds `detail` once per `f`. Since a new `KitDetail` is created per `f`, that path is probably fine.

A test should build an order with two or more items under option 1/2-style splitting. It should assert that the `flowno` values in `kitMasterList` are all distinct and that each detail's `flowno` matches its master. With a `SaleQty` of 3 it should assert that the unit `QtyMark` values read "1/3", "2/3", "3/3" in order. A `BcatNo` grouping with two categories should produce masters with different `CatName` and `flowno`. Both methods need the same coverage.